The doc comments and inline notes in the item-drop animation class are written in Chinese. Maintainers who don't read Chinese can't tell what the hover and flight timings mean, which coordinate space the drop positions use, or where items fly when no target is given. I'd like every comment in this class in clear English, matching the English sweep going on across the other view classes, with the same meaning as today. Identifiers and behaviour must stay exactly as they are, since other code calls these methods by name.

The class, ItemDrops, animates dropped items. An item appears at a drop point, hovers for HoverTime (0.8 s), flies for FlyTime (0.8 s) to a target, then disappears and invokes a callback. Its public entry points are UpdateAll, ShellDropsVector, ThingDrops and DuanZaoDrops, and a private GetSelfTarget picks our own destination. All of their summaries and the two constant notes are in Chinese. Those comments carry facts the code doesn't make obvious: positions are UI coordinates centred on the screen; PearlDrops and the four skill items start from a fish's screen position in the 0..1920 by 0..1080 range and are converted here, which is what ScreenCenter at (960, 540) is for; and a target of Vector3.zero means flying to ourselves.

Rather than summarise loosely, I'll translate each comment in place and sentence by sentence, so the English says no more and no less than the Chinese. The numeric ranges and the Vector3.zero convention need to come through exactly, because a reader will rely on them when calling these methods. GetSelfTarget's note needs the same care: it aims at our cannon, or at the bottom centre of the screen when we aren't in fishing. The summary for 贝壳 keeps "shell" in parentheses beside "diamond", so readers can still connect the two names used in the game. Inline comments stay short trailing notes, and longer summaries wrap across lines in the same XML-doc form.

I won't rename anything. DuanZaoDrops and ShellDropsVector read oddly in English, but callers elsewhere use those names, so the comment explains DuanZaoDrops as the hall's "start forging" animation and the name stays. The same kind of pass is happening in the other view classes, including RewardMove and BaoMingPanel. There I should avoid carrying over any claim I can't back up, such as which other panels read a shared static.

No behaviour changes: the constants, signatures, default parameters and bodies stay as they are. So the check is mostly mechanical. The project must still compile, the class must compare equal outside comments, and a search for CJK characters in the touched files should come back empty. Any existing tests around drop timing or targets should pass unchanged.